In the main window view model, the sidebar and tab highlight colors are held as color-name strings. When a tab or menu is switched away from its selected state, several of these are set to misspelled names such as "Trasparent", and the private fields start out as "Tranparent". The paging buttons in another view model have the same problem ("Trasparent", "TranParent"). These strings are probably not valid color names, so deselected items may not clear as they should. All of them should spell "Transparent" so that deselected items come out transparent, like the ones that are already spelled correctly.

The view model keeps its visual state as plain strings: ExeBColor, AnaBColor, MyPageColor, LoginColor, LogOutColor, and the tab gradient properties ExeTabGradient, ExeTabGradient1, AnaTabGradient and AnaTabGradient1. Each menu branch of the navigation command turns the chosen item dark ("#3b3d4c", or "#3D694D" for the B-colors) and resets the others. Those resets are inconsistent. ExeBColor and AnaBColor get "Transparent", correctly spelled. MyPageColor, LoginColor, LogOutColor and the four gradient properties get "Trasparent", with the n missing. The five backing fields start as "Tranparent", with the s missing.

These strings are probably bound to Brush or Color properties in XAML and go through the default converter. If so, a name it cannot parse produces a binding failure, not a transparent fill. A failed binding leaves the target at its fallback or default value, which may not be clear. The most likely symptom is that a previously highlighted menu item or tab stays highlighted, or looks wrong, after the user moves elsewhere. The initial field values are probably affected the same way before any navigation happens. I still need to check how the XAML consumes these properties. Either way, the spelling is plainly wrong, and the same branches already use the correct word for the two B-color properties.

The fix is to spell every one of them "Transparent": in the five field initializers and in each navigation branch (data extraction, data analysis, my page, logout, notices, ID/password lookup, sign-up). I considered replacing the strings with a shared constant, or changing the properties to Brush. A constant would prevent the typo from coming back. Switching to Brush would move the error from runtime to compile time. Switching to Brush would mean touching every binding and every property type. The literal style is used throughout these branches, so correcting the literals keeps the change narrow and behavior-focused.

The same typo appears in another view model's paging code. The numbered page buttons set page.BackColor to "Trasparent" when a button is not the current page. When a new page is appended and the previous last numbered button at PageList.Count - 3 is deselected, its BackColor is set to "TranParent". The comment there notes that the list always ends with the two arrow buttons, which is why that index is used. Here the wrong case and the missing s both matter. I fix those too. A paging button that never clears its highlight is the same bug, and leaving it would make the fix half done.

For edge cases: the colors that are set on purpose ("#3b3d4c", "#4A6D58", "#3D694D", "White", "#676767") stay as they are. The early-return guards in each branch also stay, so state only changes when navigation actually happens. I should search the whole project for other variants of the misspelling ("Trasparent", "Tranparent", "TranParent", and possibly others). Any found in the XAML or code-behind would need the same correction, and I have not confirmed there are none.

A test should switch between each pair of menus and assert that every deselected color and gradient property equals exactly "Transparent". It should also assert that a fresh view model starts with the five B-color and menu properties set to "Transparent". For paging, it should check that non-current page buttons and the button deselected on append have BackColor equal to "Transparent". A broader check would parse every value these properties can take through the color converter, so that any future misspelling fails fast.